When no configuration setting names a SLAM config file, the configuration manager should read slam.config from the program's base directory. If that file is absent, it should fail with a clear SLAM error that names the full path it looked for, so a missing file is easy to diagnose.

Today the manager's file lookup is driven by a setting. The existing test, run in a fresh domain through Env.InNewDomain, covers the case where an older setting names a file that does not exist. What happens when no setting is present at all is not pinned down. I want the fallback location to be AppDomain.CurrentDomain.BaseDirectory combined with "slam.config", not the current working directory. The working directory depends on the host or test runner, while the base directory is where the program and its assemblies live. A missing file should surface as a SlamException rather than a bare file or XML error, so callers can handle the project's own exception type.

The test calls XmlConfigurationManager().GetSection<object>("TypeProfiles") in the current domain. It asserts the exact message, "SLAM configuration file not found: " followed by the combined path. This only holds if the test run has no setting and no slam.config beside the test assembly, which I should confirm. It also needs Slam.Exceptions imported, and probably System.IO for Path.